The synchronizer class in Alnotor.MobileSMARTS is hard to read and review. Many local variables have meaningless names such as text, text2, array, array2, array3, flag, dictionary and processInfo2. Several loops copy an array into a second local before iterating, and some methods assign a bool to a local only to return it on the next line. I want these methods cleaned up with descriptive names and no redundant locals, so the code explains itself and is easier to maintain. Behaviour, log and progress messages, and file names must stay exactly as they are.

This is a readability pass over a handful of methods in the synchronizer: SaveProducts, the copy-retry helper, the method that launches the client on the terminal, CheckName, GetDatabaseInfo, VerifyTerminalFolders, UnpackProductsFromZip and PackProductsToZip. In each of them the locals carry generic names that hide their purpose. In the client-launch method, for example, `array` is a pointless alias of `processInfo`, and `text` ends up holding the name of the client executable. In PackProductsToZip, `flag` is really whether the target is a network path.

There is no functional defect behind this. The problem is that readers have to trace every assignment to work out what each variable means. The fix is to give each local a name that says what it holds. That means `productsFile` and `index` in SaveProducts, `processes`/`process` and `files`/`clientExe` in the launch method, and `nameList`/`name` in CheckName. GetDatabaseInfo gets `xml`, VerifyTerminalFolders gets `folder`/`nextFolder`, UnpackProductsFromZip gets `folder`, and PackProductsToZip gets `isNetworkPath`/`zipFile`.

Two other cleanups go with the renames. The duplicated array aliases go away, so each `for` loop indexes the original array directly. The `bool result = …; return result;` pairs become direct returns.

I am deliberately leaving the loops as index-based `for` loops rather than turning them into `foreach` or LINQ. Converting them would change how the code looks in a way that invites closer review. The first goal is names, and index loops over arrays behave identically.

I need to watch scoping carefully. In PackProductsToZip both branches of the if/else declare `zipFile`. That is legal in C#, because each block has its own scope and neither declaration sits in an enclosing scope of the other. In the launch method both loops reuse `i`, which is already the case today.

In VerifyTerminalFolders, `folder` must stay declared outside the try block. The catch block reports the folder that failed, so that value has to survive into the handler. Only the name changes there. The check for a null file list still has to come before the loop that reads `files.Length`, and that order does not change.

Nothing outside these methods should need updating, because only private locals are renamed. No signatures, fields or public members change. The log text in the copy helper and the progress messages keep their exact wording. These include "Список файлов = null" and the folder-creation error text. The file names also stay the same: "ProductsBook.zip", "productsIndex.txt" and the products book XML name.

Since behaviour is meant to be unchanged, tests should pin it down before and after the edit. CheckName should return true for a case-insensitive match among `|`-separated names and false otherwise. PackProductsToZip should produce the zip in the target folder for a local path, and for a network path it should build the zip in the source folder and copy it across. The client-launch method should return false when WHClient.exe or MobileSMARTS.exe is already running or missing, and true after starting it. Finally, VerifyTerminalFolders should report the failing folder path in its progress message.